When the database connection screen runs in remote mode to set up the sync database, saving it overwrites the local database's settings. The user loses their working local connection, and the sync settings are never stored. Saving in remote mode should store the entered host, credentials, port, type and name as the sync database settings, in the form they are read back, and leave the local database settings untouched.

Today, once `CheckConnection` passes, `Save` on `ucSetDBConnection` writes straight to the `MAIN_DB_*` values no matter what `RemoteMode` is set to. It also always encrypts the password with BASE64, while loading in remote mode probably expects the form the sync settings use. The sync wizard page gets around this by writing the sync values itself after checking the connection, and its comment says so. Changing only that page would still leave `Save` destroying the main settings for any other caller that uses remote mode. So I want the control to pick its target: the sync section and Rijndael when `RemoteMode` is set, and the main section and BASE64 otherwise. I'll reuse the `MAIN_DB_*` key names inside the chosen section. That only works if the `SYNC_DB_*` values share those key names, which I still need to confirm. The wizard comment should then describe its own writes as matching how ContextManager reads them.

The test should start from a configured local database and record `MAIN_DB_LOCATION`. It then creates a second local test database and saves it through a remote-mode screen with a known password. It should assert three things: the main location is unchanged, `SYNC_DB_LOCATION` holds the new path, and `SYNC_DB_PASSWORD` decrypts back to the password through the same `Decrypt()` path the wizard uses. The shared user ini outlives the test, so it must remove every sync key, including the type, in a finally block so later tests start clean.